The view model that sets up the account settings menu commands does not build. The five navigation commands (account, change password, security questions, notifications, delete account) pass a named constructor argument that MvxAsyncCommand does not accept. The project needs to compile again, with each command keeping the same concurrency setting it has today.

The constructor builds ShowAccount, ShowChangePassword, ShowSecurityQuestions, ShowNotifications and ShowDeleteAccount with a named argument allowConcurrentExecution set to true. A C# named argument must match the parameter name exactly. The MvvmCross constructor probably names this parameter allowConcurrentExecutions, with a trailing "s". If so, the compiler rejects every one of these calls, and that is why the build breaks.

The fix is to spell the argument the way the library declares it and leave the value true as it is. I considered switching to a positional argument, but the named form documents what the boolean means, so I keep it. LogOut and ShowHelp pass no flag, so they are not affected. The same misspelling probably appears at other MvxAsyncCommand call sites in the project, and those need the same correction. I still need to check the exact parameter name against the MvvmCross version the project references. The main check is that the solution compiles. A small test that constructs the view model and confirms each navigation command is created and can execute would catch the problem if it comes back.